The interactive install test drives Mono's file dialog by typing the full exe path into the empty file-name box and clicking Open. A real user whose remembered start folder no longer exists has to navigate to the game folder first. The test should follow that realistic path and still succeed.

Today `Interactive` hooks Application.Idle. It treats any form holding a ComboBox with empty text as the file dialog. When `cancel` is false it sets that ComboBox to `exe` and clicks "Open". Every other form gets "OK". Mono keeps the last dialog folder in ~/.mono/mwf_config, so the dialog can open in a folder that no longer exists. A user then has to move to the game folder before picking the exe. The test never goes through that step, so the navigation path in Main's dialog handling is never tested.

I'll keep the cancel branch as it is. In the open branch I'll first set the name box to `game` and click the Open button. I'll find it the same way as before, matching the text with "&" stripped. Then I'll set the name to `exe` and let the existing final click press Open again. This assumes that opening a folder in Mono's dialog navigates into it rather than returning it. The header comment needs updating to describe the two steps.